The firmware download buffer size is hardcoded as 91 in two places: where the unmanaged buffer is allocated and where the binary block is copied into it. The goal is to take the size from the communication layer's maximum block size, so the buffer and the copy always match what that layer sends. Otherwise a change there could silently corrupt downloads.

Right now the constructor allocates m_dataFirmwareDownload with Marshal.AllocHGlobal(91). Later, before calling CanOpenCommunication.InitiateFirmwareDownload, the code copies 91 bytes from fwBinary into that buffer. The literal 91 is a magic number that has to agree with the block size the CanOpen layer works with, and nothing ties them together. If one side changes, the other does not follow. We could end up with a short buffer, extra bytes, or a copy past the allocation. I'll use the CanOpenCommunication.FW_DOWNLOAD_BLOCK_MAX_SIZE constant in both places so a single definition drives them.

I could add a local constant in this class instead, but that still duplicates knowledge the communication layer owns. I need to confirm FW_DOWNLOAD_BLOCK_MAX_SIZE exists and is an int equal to 91, so behaviour stays the same. Marshal.Copy still throws if fwBinary is shorter than the block size. That is unchanged here, but it is probably worth checking how callers size fwBinary. A test should check that the buffer allocation and the copy length both match the constant.